The band-map panel hides DX spots it should show. Two reports of the same call on clearly different frequencies collapse into one, even though only repeats within 100 Hz should merge. The bottom-most label can also be drawn partly or fully below the panel edge. Distinct spots should each appear, and every label should stay inside the panel.

The visible-spot query groups by upper-cased call and a rounded frequency, then keeps the newest spot in each group. The comment says repeats merge within 100 Hz, but `Freq` is in MHz and the key uses `Math.Round(s.Freq * 10) / 10`. That rounds to 0.1 MHz, which is 100 kHz, so different QSOs of one station across a big part of the band merge into one. 100 Hz is 0.0001 MHz, so I round `Freq * 10000` and divide back, and I fix the comment to match. Rounding to a fixed grid still splits two spots 10 Hz apart if they fall on either side of a boundary. That is acceptable, and it matches the intent better than a sliding window.

The bottom push-up pass starts at `layouts.Count - 2` and caps each label against the one below it. Nothing ever caps the last label itself, so if the downward pass shoved it past `H - lblH`, it stays off-panel and the labels above are capped against a bad position. I clamp the last label to `H - lblH` before the loop. `layouts[^1]` throws on an empty list, so I still need to check that earlier code returns before this point when no spots are visible. Tests should check that the same call 1 kHz apart keeps two entries while two spots tens of Hz apart keep one, and that with crowded labels the last `LabelY` is at most `H - lblH`.